When a thumbnails view is unloaded and then shown again, its Loaded handling runs a second time. That adds the menu adorner to an adorner layer again and attaches the scroll handler once more, which breaks re-showing the view. Reloading should leave exactly one adorner and one scroll handler in place. This applies to both thumbnail views, including the virtualised one.

Right now the Loaded handler does two things before calling UpdateAdornerMargin. It calls AddHandler on ThumbnailList for ScrollViewer.ScrollChangedEvent with handledEventsToo set. It then looks up the adorner layer for the view and calls adornerLayer.Add(MenuAdorner). Neither step checks whether it already ran. On a second Loaded the handler is registered twice, so OnScrollChanged fires twice per scroll. The MenuAdorner is also already parented, and adding an already-parented visual to a layer probably throws. It is also possible that the view was re-hosted, so GetAdornerLayer now returns a different layer.

I don't want to track a "loaded once" flag. Instead I'll make each step idempotent. RemoveHandler before AddHandler is harmless when nothing is registered and otherwise leaves a single subscription. For the adorner, I check VisualTreeHelper.GetParent(MenuAdorner). If it is a different AdornerLayer, I remove it from there. Then I add it only when it has no parent. That also covers the re-hosted case, where a flag would leave the adorner on a stale layer. GetAdornerLayer can return null, so that case probably still needs a look. The virtualised view gets the identical fix. A test should load, unload and reload each view, then assert that the adorner appears once in the layer and that OnScrollChanged runs once per scroll.